Two problems with the FIT activity export. First, after a race resets the recording for a new activity, the best-power values, the total climb and the altitude reference carry over from the previous race, so the next file starts with stale peaks and climb. Second, a ride without a sensor in riding mode has its speed turned into watts while it records, but no power is written to the FIT file. Both files should be correct for each race.

Right now resetFit only clears the activite list and the arrive latch. Several other fields hold state across a race: the best values (best5s, best1m, best5m, best20m), the running figures they come from (current5s through current20m), totalClimb, and firstHighSet, which probably sets the altitude baseline on the first sample. None of these are cleared, so a second race inherits the first race's peaks and climb, and its altitude baseline is never set again. I will zero all of these in resetFit beside the existing clears. Resetting firstHighSet is the important one, because it lets the next race pick a fresh baseline. A test should run a footpod race, call resetFit partway, and check that best5s only reflects the samples taken after the reset.

For power, the writer calls SetPower only for strideType 5, 6, 8, 9, 1 and 14. The comment there says power follows the same types whose speed was converted to watts during recording. Type 11 is missing, even though in riding mode its speed is probably also converted to watts. I will add strideType 11 together with Preferences.Instance.ridingMode to both places that call SetPower. Type 11 outside riding mode is left out because its speed is not watts. The recording side still needs a look to make sure the two conditions match. A test should ride with type 11 in riding mode and check that every record message in the FIT file carries the expected wattage.